A saved SendableMessage can only be restored by first creating an empty instance and then calling its load method. Callers that read messages back from a save, whether through a GalvoVio Reader or a BinaryReader, should be able to build the message directly from the stream and a version number. The file should also drop the using directives it no longer needs, so it builds cleanly.

Today SendableMessage offers a parameterless constructor and the LoadSendableMessage method. Judging by the other call that LoadSendableMessage accepts, there are overloads for a GalvoVio Reader and for a BinaryReader, each taking a VersionForLoad. Every loading site therefore has to write two steps. I want one constructor per reader type that forwards to the matching LoadSendableMessage overload. That matches how PromoCodeContainer builds itself from a reader. I keep the parameterless constructor for code that fills a message by hand. I put the logic in the existing load methods instead of copying it, so the two paths cannot drift apart. Several using directives look unused: SpringLibrary2._2, SSGlobal, Spring.DataBinding.Managers, BrasaVel.Data.Interfaces and SEngineSimplified. I am removing them, in step with the cleanup in other files.

A test should save a message with SaveSendableMessage through each writer type. It should then rebuild the message with the matching constructor and the same version, and check that every field round-trips unchanged. Callers that build an empty message and then call the load method probably can switch over, but each one still needs a look. I also need to confirm that nothing else in this file relies on the removed namespaces.